The comments in the install check still call the skipped service state "unsupported". The code sets and treats that state as ServiceCondition.NotWindows. Someone reading about the service line will look for an "Unsupported" state that does not exist. The comments should name the real state.

Today, when the service check is turned off, the install check assigns ServiceCondition.NotWindows instead of calling probe.Service(). Only NotInstalled, Stopped and Other add the ServiceDown line and log entry. The behaviour is right, but the two comments beside it say the service "counts as unsupported" and name "Unsupported" as a state that adds no line. The enum member is NotWindows, so the comments describe a name the code never uses. The comments probably date from when the member had a different name.

I am fixing only the wording: "not on Windows" in the first comment and "NotWindows" in the second. I leave the condition and the assignment alone, because the logic already does what the comments mean. Nothing else in this method needs to change, and a text-only edit changes no behaviour to test. Any other comment in the project that still mentions an Unsupported service state still needs a look.